Searching for a nota that has transport data but no carrier (transportadora) fails instead of producing an item. It should add the nota to the list with its quantity and leave the carrier fields empty, so labels can still be printed for shipments without a registered carrier.

In the service that builds an item from a nota, the carrier fields are read through `nota.NotaTransporte?.Transportadora.NomePessoa`, and the same pattern is used for `CpfCnpj` and `PessoaEnderecos`. The `?.` guards only against a null `NotaTransporte`. When transport data exists but `Transportadora` is null, the member access throws a NullReferenceException, so the search fails. The fix is to make the `Transportadora` access null-conditional too. `Transportadora`, `TransportadoraDocumento` and `TransportadoraEndereco` then become null while `Quantidade` still comes from `VolumeQuantidade`. I'm not adding a separate explicit branch, because the existing "no transport data" path already shows an error, and a missing carrier is a valid case, not an error.

The test extends the existing search scenario with code 67892. It should pin down three things: the search yields exactly one item, that item has code "000000000067892" and quantity 1, and its `Transportadora` is null. The test data probably needs a nota for 67892 with transport data but no carrier, which is worth checking.